When I open a source or receiver EA's settings and edit one of the comment, symbol or magic-number filter lists, the change leaks into the original settings even if I press Cancel. Other edits are discarded on Cancel, but these six lists are not. The edited copy should be fully independent of the original, so Cancel leaves the filters untouched and only Save applies them.

Clone starts with MemberwiseClone and then deep-copies parts by hand. Chart gets a new instance, and SymbolsMapping goes through its own Clone. But for AllowedComments, DisallowedComments, AllowedSymbols, DisallowedSymbols, AllowedMagicNumbers and DisallowedMagicNumbers it calls CopyTo into the clone's properties. After MemberwiseClone those properties still point at the original's lists, so each call copies a list into itself. The original and the clone end up sharing all six lists, and edits made in the dialog's working copy change the original too. The comment above these calls claims they are copied, which hides the problem.

The smallest fix that keeps the existing CopyTo path is to give the clone a fresh MqlCompatibleList for each property, then copy into it. I would rather do that than write a separate Clone for the list type, since CopyTo already carries whatever copy rules the list has. MqlCompatibleList now gets value Equals and GetHashCode, probably so that a clone with the same items still compares equal to the original once the two are separate objects. Whatever compares settings to spot changes still needs a look. A test should open the settings dialog, change a filter list, cancel, and check the original is unchanged. Another should save the same edit, apply the scheme, and check the terminal's settings file contains the new filter values.